The tactical combat code carries many explicit casts that the compiler does not need: float casts in divisions and sums, casts of an order to TacticalSquadronOrder when passed to TakeOrder, and casts of a null argument in base constructor calls. They make formulas like the combat-result ratios harder to read and hide which conversions actually matter. I want that noise removed throughout the tactical code while every computed value, including the battle statistics, stays exactly the same.

In the combat-result code, damageReceived divides rawDamageReceived by a (float)-cast totalHull. Weapon effectiveness divides damageDealt by cost times a (float)-cast count, and design effectiveness does the same with designCost. CalculateAccuracy casts each Sum() of total and of misses to float before storing it in a float local. These casts are harmless but cluttered, and the same pattern runs through the squadron, order and camera code.

Dropping a cast is only neutral when one operand already forces float arithmetic. In CalculateAccuracy the results land in float locals num and num2, so the conversion happens anyway and the hits-over-shots ratio keeps its existing behavior, including NaN when there are no shots. For weapon effectiveness, cost is declared as a float, so cost times count stays float. For damageReceived and design effectiveness the operand types are not visible here. I need to confirm that rawDamageReceived (or totalHull), and damageDealt or designCost, are floats. Otherwise the documented example of 300 against 1200 giving 0.25 would become integer division and return 0. If any is an integer, that cast stays. I prefer removing only provably redundant casts over adding fresh ones elsewhere. The aim is readability with no change in meaning.

In the other files I apply the same rule. I keep casts that change meaning, such as the (float) on ships.Count before dividing by maxShips. Each null argument must still resolve to one base constructor, and each TakeOrder call to one overload. Tests should pin damageReceived, both effectiveness values and accuracy against the documented examples.